Code that reads cached text assets needs to pass its cancellation token to the GetTextAssetsWithCache extension as a named argument called stopToken. The parameter is currently called token, so those calls do not compile. The method should accept stopToken by that name and keep working exactly as before.

GetTextAssetsWithCache wraps the single assetId in an array. It forwards that array, the assetNames, the cancellation token and the inParallel flag to service.GetAssetsWithCache<string>. The only problem is the name of the token parameter. Callers that write stopToken: against this overload fail to compile. So I rename the parameter to stopToken and pass it through unchanged. I leave the default and the parameter order as they are, so positional calls are unaffected.

The sibling helpers, such as GetTextAssets and GetObjectAsset, keep token. Renaming them too would widen the change for no stated need. I still need to search for any caller that passes token: to GetTextAssetsWithCache by name, because those calls would break. A test should pin down two things. First, a call that uses stopToken: with inParallel set compiles. Second, the token and the flag both reach GetAssetsWithCache unchanged.